In TimeManager.calculateLocalTime, the distance from the camera target to the Sun is worked out through a shared Vector3 scratch variable. That variable is reassigned on every branch and then only used to take its magnitude. The light-delay value is also named timeSun, which reads as a time of or at the Sun rather than a delay. Together these make the method harder to follow than it should be. I want this method tidied so each distance reads in one line and the delay's name says what it is. Behaviour must stay exactly the same.

Right now calculateLocalTime declares a Vector3 auxVec at the top. Each branch that sets distance first writes a position, or a difference of two localPositions, into auxVec, then takes auxVec.magnitude on the next line. That covers the origin case with no trajectory, both directions of the linear up/down trip, the fallback else inside the spacecraft handling and the outer else. After that, the delay is computed as (long)(-1000*distance/Constants.c) times Constants.millisecondsToTicks and stored in timeSun. It is compared against Globals.date.Ticks before AddTicks so localDate does not fall below DateTime.MinValue.

auxVec never lives past the line after its assignment, so it is pure noise. It widens the scope of a temporary and invites someone to read it later by mistake. I plan to inline every case as the magnitude of the expression itself, for example (sc.originObject.transform.localPosition - Universe.earth.transform.localPosition).magnitude, and drop the declaration. I considered keeping a local but moving it into each branch, or pulling out a helper for "distance between object and Earth". A helper would save little, though. The branches differ in which object they subtract Earth from, and a new method is more surface than this cleanup needs. Inlining keeps the += and -= of sc.currentTrajectory.R right next to the base distance, which is where the existing comment about following the ship along the line expects them.

For the rename, timeSun becomes lightDelayTicks. The value is a negative tick count representing how far back the light travelled. The new name carries both the meaning and the unit, which the comment above it already spells out in ms and ticks. The guard reads -lightDelayTicks < Globals.date.Ticks, with the same strict less-than as before. The AddTicks call uses the renamed variable. The else path that sets MinValue is untouched.

Edge cases to keep identical: the cast to long still truncates the millisecond value before multiplying by millisecondsToTicks, so sub-millisecond precision is still dropped exactly as now. I must not move the parentheses. Magnitude is computed on the same Vector3 values, so float behaviour is unchanged. Branches that assign distance without going through auxVec should still be checked to make sure nothing else referenced it, or the build breaks. The name timeSun is local, so nothing outside the method should need updating, but a quick search is worth it.

A test should fix localDate for a few known setups. One is the camera target at the origin case, which uses Earth's localPosition magnitude. Another is a linear trip outbound with a nonzero R, and another is the return leg with R subtracted. Each should give Globals.date shifted by the truncated millisecond delay in ticks. One more case should use a date whose Ticks is smaller than the delay, to confirm the MinValue branch is still taken.